When a foam drag is cut off midway, its looping drag sound keeps playing. This happens when a rinse drag deselects the foam tool, or when the tool's status is reset while the finger is still down. Picking the foam tool again afterwards also misbehaves. It can play the end-of-drag sound even though no drag ended, and the next drag does not start cleanly. An interrupted drag should stop its loop at once. Picking the tool again should not count as a drag ending, and the next drag should begin fresh.

In FoamTool, the drag sound is started with an id kept in m_dragingToolSoundId, and m_isMouseMoved tracks whether the press has moved. The reset path stops that sound with StopMusicByPath, passing the id as if it were a path, so the loop probably never stops. It also leaves the id set. DisableCurrentFoamTool only resets the animation and fades the hand. Once the tool is deselected its Update no longer runs, so the mouse-up that would normally end the drag is never seen by it. The loop keeps going, and m_isMouseMoved stays true. When the tool is picked again, that stale moved flag probably makes the next release or pick look like the end of a drag, which is where a spurious foamEnd sound comes from.

The fix is to end the drag where the interruption happens, not to wait for a mouse-up that the tool will miss. In DisableCurrentFoamTool I stop the sound by GUID when an id is present, clear the id, and reset m_isMouseMoved. In the reset path I switch to StopMusicByGUID, null the id, and clear m_isMouseMoved next to ClearFoamData. Clearing the id matters so a later stop cannot act on a stale GUID, and so the null check stays meaningful.

The test builds a page with a foam tool, picks it, then presses and moves 40 pixels, and checks that a looping AudioSource on AudioManager is playing. It then deselects mid-drag and releases, and the loop must be gone. Next it picks the tool and drags again. That must not trace "sound: foamEnd", and a loop must play again. Finally, ResetStatus in mid-drag must stop the loop, and no exceptions should occur.